The catalogue-reading methods, starting with ObtieneActividadesLaborales, swallow database errors after logging them. Callers get an empty or partial list that looks like a valid result. Failures should reach the caller, so that an empty list always means there are no rows.

Right now ObtieneActividadesLaborales catches every exception and logs it at level 3 through log.RegistraLog. Then it falls through to return actividades. When a read fails partway, for example a row whose id won't parse, the caller gets whatever rows were added before the failure, or none, with no sign that anything went wrong. That is the problem: the result is indistinguishable from a real but short catalogue. I'm keeping the log call so the level-3 record stays, and adding a bare throw after it. The bare throw preserves the original stack trace, where `throw ex` would reset it. The return is then reached only on success.

The same swallow-and-return pattern appears in the banks, products, postal-code, education-level, states, status and marital-status contexts. They should all change together, and their comments should be corrected wherever they promise partial results. Callers that relied on always getting a list probably need a look, because they now receive exceptions. A test should force a read error and assert that an exception propagates instead of an empty or partial list coming back.